The security policy monitor reports audit statuses that don't describe what actually happened. "Consistent" and "Inconsistent" don't say plainly whether the device differed from the master policy. A failed revise and a successful revise aren't framed as outcomes of a detected difference. Every reboot problem is reported as "revised but not reflected", which looks like the settings were ignored when the reboot actually failed or was never confirmed. A version check failure appears as a generic error. Each branch should report a status that names its outcome, so audit readers can tell these cases apart.

Today the monitor sorts its outcomes into a handful of SecurityPolicyAuditLogStatus values. If IsSameVersion fails, the run is cancelled through CreateCancelResult with VersionError. The monitor-only path returns Consistent when both the policy comparison (isEqual) and the optional DesiredCount check (isSpecifiedAndEqual) pass, and Inconsistent otherwise. ExecuteMonitorAndRevise returns Consistent when both checks pass. It returns Inconsistent when the policy matches but the changed count does not, which is the guard against an endless reboot loop. A revise whose DcmJobStatus is not Succeessed returns RevisedFailed with a Failed status code. All three reboot problems (Reboot returning false, Reboot throwing, and deviceRebootConfirmer.Confirm timing out) return RevisedButNotReflect, also Failed. Both final returns use Revised, whether or not the settings re-read produced a result.

The trouble is the vocabulary, not the branching. VersionError suggests something broke, but the device version simply doesn't match the logged one. Consistent and Inconsistent are a step away from what the audit is really recording, which is whether a difference was found. The revise outcomes don't show that they only happen after a difference. RevisedButNotReflect is misleading on every path that uses it: in each case the revise itself went through, and what failed was the reboot or its confirmation.

I'll map each branch onto a name that states its outcome. VersionError becomes VersionMismatch. Consistent becomes NoDifference and Inconsistent becomes Differed, on both the monitor-only and monitor-and-revise paths. RevisedFailed becomes DifferedAndReviseError, the three reboot failures become DifferedAndRebootError, and Revised becomes DifferedAndRevised. I considered keeping the old members and translating them wherever the log is written, but that would leave two names for one meaning in the agent. The outcome is decided right here, so this is where it should be named. I'm deliberately leaving the conditions, the StatusCode values (Failed stays on the revise and reboot failures), and the choice between CreateResultDto, CreateRevisedResult and CreateCancelResult untouched. That keeps this a labelling change only.

A few edge cases stay the same. When the policy matches but the changed count differs, the result stays a non-revising Differed rather than triggering a revise, which keeps the reboot-loop protection. When the re-read returns null, the run still reports DifferedAndRevised using the values that were sent. The caught exception around Reboot still produces the same reboot-error status as a false return, so both look identical in the log. That is intended.

Nothing else in this file needs to change, but the enum has to define these six names. I need to check where SecurityPolicyAuditLogStatus is declared and confirm the members exist, or the code won't compile. If the enum is persisted or sent as numbers, I also need to confirm the new members carry the values the server side expects. Anything that compares against or displays the old names, such as reporting, UI text or server-side handling, probably needs a look as well.

Tests should pin each branch to its status and status code. A version mismatch should cancel with VersionMismatch. On both paths, a full match should give NoDifference and a mismatch should give Differed. The count-only mismatch in revise mode should give Differed without any revise attempt. A failed revise job should give DifferedAndReviseError with Failed. A false reboot, a throwing reboot and an unconfirmed reboot should each give DifferedAndRebootError with Failed. A successful revise should give DifferedAndRevised both when the re-read succeeds and when it returns null.